The CRC tests check the plain little-endian `SetCrcItL`/`ChkCrcItL` pair in two places: a dedicated test with a 0xFFFF initial value and a row in the table-driven test that covers every Set/Chk pair. Only the table row proves that the big-endian checker rejects that output and that a corrupted byte fails the check. I want the dedicated test to cover those points itself, so the table can list only the other pairs. The file should also drop its unused `System` import.

The dedicated test `CrcIsCalculatedAppendedAndChecked` pins `SetCrcItL` with initial value 0xFFFF over 11 bytes. It asserts the appended bytes are 0xB1, 0x29 at positions 9 and 10, then asserts that `ChkCrcItL` accepts the buffer. The table test loops over rows of set, chk, other, ini, crc and be. For each row it checks byte order, that its own checker accepts, that the opposite-order checker rejects, and that a flipped bit fails. Its first row is the `SetCrcItL` case with ini 0 and crc 0x31C3. So the little-endian pair is spread across two tests, and neither one on its own tells the full story.

I want the dedicated test to carry the full story. Inside the same fixed block, after the positive check, I assert that `ChkCrcItL_BE` returns false for the same buffer. Then I XOR byte 4 with 0x01 and assert that `ChkCrcItL` now returns false. Because `p` is pinned to `b`, changing `b[4]` is seen through the pointer. Byte 4 sits inside the payload, not the CRC bytes, so the test covers data corruption. With that in place I remove the `SetCrcItL` row from the table and rename both tests: the first now names the bit-flip case, and the table test says it covers each other Set function. This does drop the ini 0 / 0x31C3 check of `SetCrcItL`. I accept that, because the 0xFFFF vector already pins the exact bytes.

Nothing in the file seems to use `System` any more, so I drop that import. I still need to build to confirm that no `Span`, `Array` or similar use breaks. `System.IO`, `System.Text` and Xunit stay.